The "Items card custom layout" setting currently has no effect on the rows themselves. Item rows on the Items screen do not show the chosen fields in the chosen order. List rows always show the same fixed set: barcode, code, measurement unit and category. Both should follow the saved layout. Each row should show only the fields that are switched on, in the configured order, including custom fields. Empty values should be left out, and the rest joined with bullets. Price and stock should be formatted the same way the item card already shows them. That way, what a user configures is what they see on every screen.

The layout is already loaded. LoadItemsCardFieldsCustomLayout reads the saved preference and resolves field names for Barcode, Code, Price, Stock, Note, Category, Tags and PredefinedQuantity. It orders them with OrderedFields, drops the hidden ones, and stores the result in ItemsCardFieldsOrders. Nothing turns that into row text, though. The static Display(ItemFull) copies individual properties into ItemDisplay and never looks at the layout. The list screen's Display(ListItemFull) builds its own fixed string from barcode, code, measurement unit and category, joined with " · ". Two screens, two unrelated rules, and neither one honours the setting.

I want one rule that both screens share. I'll move the layout-building body into a static method that returns the ordered list, and make LoadItemsCardFieldsCustomLayout just assign its result. The list view model can then fetch the same orders without an ItemsViewModel instance. I'll also add a static text builder that takes the orders, a row object and a delegate for custom-field values. The rows are different types, ItemFull and ListItemFull, so I'll read built-in fields by property name through reflection instead of writing two copies. Custom values come from different places. On the items side I'll pass FieldValue, which probably needs a look to confirm it resolves "Custom_" names. The list side matches its ListItemCustomField entries on ListItemId and "Custom_" + CustomFieldId, so it loads those alongside the list items. The output should match what ListItemAddViewModel.SetItemCardFields writes, so cards and rows agree. ItemsViewModel.Display now reads ItemsCardFieldsOrders, so it stops being static. The layout probably has to be loaded before rows are built.

The formatting cases need care. Price goes through Convert.ToDecimal and "C2", so it is never empty and a zero price still shows as $0.00. Stock and PredefinedQuantity fall back to 0 when null and use "N0"; stock gets the measurement unit appended. Tags are split on commas and rejoined with ", ", or give an empty string. Any other field that is not a "Custom_" one uses the property only if it is a string; a null or non-string gives nothing and is dropped by the empty filter. Fields are sorted by Order before joining with " • ".

Tests should cover the default items row, which should now read like "Milk | 111 • $0.00 • 0 pcs • 0". They should also check that turning fields off in the layout changes both the Items row and the list row the same way, for example both showing "0 pcs • 0". Other tests that assert the old row text will need updating.